A few local variables in the pie chart legend code have names that hide what they hold. The list of legend writer areas is called `list`. The vertical offset applied to the label text is called `symbolColorVertOffset`, although it moves text, not symbol colour. The symbol outline width is called `inc`. Anyone reading the paint and symbol-drawing code has to work out each name from how it is used. I'd like these renamed to say what they represent, with no change in behaviour, so the legend layout and drawing code is easier to follow and maintain.

The legend code builds its writer areas in one method. It returns early if `Parent.PieSeries` is empty. Otherwise it walks the entries, skips the single-series slices whose Entry has a Transparent UserColor, and collects a `WriterManager.WriterArea` for each remaining entry into a local called `list`. That gets copied into `_WriterAreas`, and then `UpdateGlobalSizes()` runs. The name `list` only gives the type. I'm renaming it `writerAreas` so it lines up with the `_WriterAreas` field it fills.

In the paint routine, `symbolColorVertOffset` is computed as the maximum of zero and half the amount by which `SymbolSize` exceeds the first writer area's height. It is only ever added to the Y of `_WriterAreas[i].Location`, so it pushes the label text down to the centre of the symbol. The comment above it already says this, and that DrawSymbol handles the opposite case. The word "Color" in the name is misleading and "symbol" points at the wrong object. `textVertOffset` fits what it does. The value is recomputed in two branches, the threshold-label case in each of the two layout loops, because the threshold label can be a different height. Every assignment and every use in both loops has to be renamed together, or the build breaks. Missing one place is the main risk here. Since these are all locals in one method, the compiler will catch any I miss.

In the symbol drawing method, `inc` is set to 1 when `SymbolSize` is below 16 and to 2 otherwise. It is subtracted from both the width and the height of `bounds`. It is also passed as the pen width in two places: the faint translucent pen for the blended multi-colour fill, and the darkened base-colour pen for a single slice. Both uses are an outline width, and the comment already describes it as "the outline width". So `outlineWidth` is the honest name. I considered renaming only the pen arguments and keeping a separate name for the bounds shrink. That would suggest two different concepts when the whole point is that the shrink equals the stroke width, so it stays one variable.

I also thought about pulling the repeated `textVertOffset` expression into a small helper, since the same `Math.Max` expression appears three times. That would change structure rather than just names, and it would make a pure rename harder to review. I'm keeping this strictly to renaming. Nothing public changes: `_WriterAreas`, `SymbolSize`, `SplitEvery`, `Padding` and the method signatures stay as they are, so no other file needs touching.

For edge cases, behaviour has to be identical, because only identifiers change. The transparent-entry skip, the threshold slice with a null Entry, the offset clamped at zero when the text is taller than the symbol, and the 16-pixel switch between widths 1 and 2 all keep their exact expressions.

For tests, existing legend rendering checks should pass unchanged. If there are image or layout comparisons, they should still cover three things. First, a legend whose symbol is taller than its text, where the text is pushed down by the offset. Second, a threshold label of a different height in both layout branches. Third, symbol sizes just below and at 16, where the bounds shrink from 1 to 2 pixels.